When the resolver merges a T-SQL column item with a T-SQL variable item of the same name, the result does not become the combined GenericSQL_Const type. The TS_Column rule pairs columns with PL/SQL package constants instead of T-SQL variables. Merged T-SQL names should resolve consistently in either order.

The item-type merge switch has a symmetric pair of cases. Under TS_Column, a global item typed AppPLSQLPackageConst or GenericSQL_Const is turned into GenericSQL_Const. AppPLSQLPackageConst has its own case doing the reverse against TS_Column. In T-SQL, a bare identifier that is ambiguous between a column and something else is ambiguous with a variable, not a PL/SQL package constant. So the T-SQL column/variable pair never collapses, and a package constant gets folded into a T-SQL column. The related merge code elsewhere is already being moved to the TS_/PL_ type names. Here I only swap the counterpart to TS_Variable in both the condition and the case label, so the rule stays symmetric. I am not adding a third case, which would break the mirrored pattern.

With this, a global item that is already GenericSQL_Const stays GenericSQL_Const, and unrelated global types are left untouched. Dropping the AppPLSQLPackageConst case means a package constant no longer merges with a T-SQL column here. I still need to check whether anything relied on that, and whether TS_Variable already has a case elsewhere in this switch, since a duplicate label would not compile.

A test should cover four things. TS_Column merged onto TS_Variable yields GenericSQL_Const, and the reverse order does too. GenericSQL_Const is preserved. AppPLSQLPackageConst against TS_Column keeps its original type.